Building a planar mesh from a 2D outline, optionally with holes, gives a polyface with no usable faces. The points are there, but the area inside the outline is never triangulated. A planar mesh should be covered by triangles that fill the outline, leave each hole open, and face the requested winding direction. Otherwise it cannot be rendered or measured.

By this point the method has already prepared the data. vertices2D holds the flat coordinates, vertexIndex holds pairs of point numbers for each boundary edge, numOfVertex is the number of points and edges, and holePos holds optional hole centres. It then creates an empty faceList and goes straight on to turn vertices2D into pointList3D, so no faces are ever generated from that data. I want a constrained triangulation of exactly these points. Each vertexIndex pair becomes a segment and each holePos pair becomes a hole seed, with holePos allowed to be null. I will run it with quality refinement switched off. That should stop the triangulator from adding points, so each triangle corner keeps the number of its point in vertices2D. That number is also its vertex in pointList3D, which is built from the same array. I still need to confirm that the library's vertex ids follow insertion order.

Face3d takes four indices, is 1-based, and repeats the first corner for a triangle. The library returns counter-clockwise triangles, so I reverse each face unless walk2ccw is set. The test should build a 10 by 10 square and expect 2 faces with a total area of 100. A second case cuts a 4 by 4 square hole, and the test should expect 8 faces with an area of 84. It should also check that the polyface is added to the document's entities.